On round (polar/Smith-style) chart views, converting a unit-circle value to screen coordinates gives wrong positions whenever the DPI scale is not 1. Markers and annotations placed through this conversion end up offset from where the data actually sits. The conversion should give exactly the inverse of the coordinates-to-unit-circle mapping, in both DIP and device-pixel modes, so that round-trips land on the same point.

Right now both conversion methods scale the unit-circle value by m_fScreenToUnitCircle. They divide only that scaled offset by m_Chart.m_fDPIXCoeff or m_fDPIYCoeff, and then they add CenterPoint. The center, though, is a device-pixel position, the same as the scaled offset. Leaving the center undivided mixes device pixels into a DIP result. So the output is off by roughly center × (1 − 1/coeff). That error is invisible at 100% scaling and grows with the DPI factor. The comment in the code even claims the DIP factor "divides here to return device pixels", which has the sense backwards. The fix is to form the full device-pixel position first, as offset times scale plus center, and then divide the whole sum by the DIP coefficient only when useDip is true. I'll reword the comment to say that. With useDip false, the divisor is 1.0, so device-pixel results do not change.

The same formula is duplicated in UCValueToCoordInternal and in the sibling round views in the WPF bindable and MVVM projects. It's also in the other WinForms round view that uses m_owner.DpiScaleX/Y, so all of them need the same correction to stay consistent. A test should set a non-unit DPI coefficient and an off-origin center. It should then check that the coordinates-to-unit-circle conversion and back returns the original point in DIP mode. It should also check that the device-pixel mode output is unchanged.